On Mono/libgdiplus, JPEGs that carry no density unit and all BMPs are read as 0 DPI. LoadImageFromFile then treats them as unusable, so they are left uncompressed. Such pictures should be compressed to JPEG like any other photo, matching Windows GDI+ behaviour.

LoadImageFromFile sets the loaded image's Tag and then rejects it when either resolution is at or below DPILowerLimit. GDI+ gives 96 DPI where a file has no resolution, but libgdiplus gives 0. So under libgdiplus every BMP, and every JPEG without a density unit, fails that check. The decoder path that builds a new 24bpp Bitmap already works around this with its own SetResolution(96, 96). That only fixes one caller, and it points to the real fix: normalize in LoadImageFromFile itself. If either axis reads exactly 0, I set both to 96 before the limit check runs. Then the decoder's own call is redundant and can go.

Only exact zero is rewritten. A genuine tiny DPI such as 1 is still rejected by the existing limit, and so are sizes under 25 pixels. The test should save an 800×600 photo as both JPEG and BMP, which libgdiplus reads as 0 DPI. It should then check that processing at quality 60 produces a non-original JPEG that is smaller than the input.